The maintenance schedule status member for "not scheduled" is spelled UnScheduled, with a stray capital that treats one word as two. Callers and anything reading the status by name should see the plain word Unscheduled. Its numeric value and the order of the other members must not change.

The MaintenanceScheduleStatus enum declares Scheduled, UnScheduled, InProgress and Completed in that order. The field comment on _maintenanceStatus records the implied values 0 to 3 and warns that reordering changes stored or compared numbers. I only rename the second member in place, so it keeps value 1 and nothing numeric moves. I also update the comment so it spells the member the new way. I considered adding Unscheduled as an alias with the same value next to the old name. I reject that because two names on one value make ToString and name-based display ambiguous, which defeats the point.

The rename is source-breaking. Every reference to MaintenanceScheduleStatus.UnScheduled elsewhere in the project still needs a look and an update. A bigger risk is any place that stores or parses this status as text. An old "UnScheduled" string probably fails a case-sensitive Enum.Parse, so those spots need checking too. A test should confirm that Unscheduled casts to 1 and that the other members keep their values.